The chart tests no longer build. They read the main price renderer's current chart style through a member name the renderer does not expose under that name any more, so the line-style paint test and the save/restore test cannot run. The assertions should read the style from the renderer's current member and still check the same expected styles.

The line-style test sets chart.ViewSettings.DrawingType to Line and checks that the change reached chart.MainPriceRenderer.DrawingType before counting painted pixels. The restore test creates a fresh AdvancedChartControl, expects Candle, calls callBack with the saved Properties, and then expects Bar. Both read DrawingType on the renderer, which probably no longer resolves there. The renderer's current style is read through a member named dhv (the name is unclear). Other callers move to it in the same way: the preview code, the snapping check, CycleDrawingType and the other chart tests.

I could bring back a DrawingType alias on the renderer. But every other caller is switching to dhv, so I point these assertions at it directly and keep one name. The ViewSettings.DrawingType setter on the chart is a separate member, and I leave it as it is. The expected values stay the same: Line after the style change, Candle on a new control, Bar after the restore. The VolumeBars.Visible checks around the restore and the pixel counts on linePen and UpBrush colors also stay the same. That way the tests still confirm that the style reaches the renderer and survives a save and restore.